Boosters from the item shop have no test coverage. Nothing checks that the shop popup shows a booster's name, its price of 500 and how many boosts are left, or that buying one with too few coins is refused with a reason. Nothing checks that the next match really doubles the coin reward (or the exp reward, for an XP booster), or that the player is told when the booster has run out. A test should play this through from the main menu and compare each reward against its unboosted counterpart, so that a broken booster is caught.

The shop tests already drive the game through Play with press, show and wait commands and set up a save with Menu. For example, one test walks through costumes and refusals, and another checks the unlocked-skills popup. None of them opens the item shop's booster popups or plays a match afterwards, so booster behaviour is unpinned. Only the test file needs to change, so I am pinning existing behaviour, not fixing it.

The setup reuses Menu(600, 3, ...). From the values the test expects, this probably starts the player with 600 coins and 3 of the premium currency. In the setup callback I mark the Costume and ArcadeMode help as already seen, turn off the tutorial and set Level to 99. That should keep help screens and level-up interruptions out of the flow. Then I open Panel_Main/Item, press CoinBooster, and expect the popup to read "Coin Booster", price "500" and "Coin boosts left: 0". Buying should show "Purchase complete!" and leave 100 coins. The count should then read 1, and a second purchase should say "Not enough coins. Get more coins?". I answer No and go back.

Checking the reward needs a real match, and that gets long, so I am writing a QuickMatch helper. It goes Play, QuickMatch, Exhibition/Start, then loops: show, stop at Panel_InGame_Result, press Next on a tutorial popup, press OK on a MessageBox, and otherwise cycle through touches, swipes and the weave button with a short wait. The loop has a cap of 400 rounds so a stuck match cannot hang the test. After the loop it presses Result/Menu either way. The run-out notice arrives as a MessageBox that the loop itself dismisses. So the helper has to return everything it saw, and the test searches that text for "Your Coin Booster has run out." instead of a final show.

The reward size depends on how the match goes, so I cannot assert absolute numbers. Instead I compare the two currencies. With a coin booster, exp is untouched and should equal the base reward, so the coins gained should be exactly twice the exp earned. With an XP booster it is the other way round. This probably assumes the base coin and exp rewards are equal. If they ever diverge, the assertion will catch it rather than pass by accident. I also assert that earned is above zero, so a zero reward cannot pass as trivially "doubled". I check GetBoostCount(eBoosterType.COIN) returns to 0.

For the XP path I buy PopupBoostXp with the premium currency. I assert that it drops to 0 and the XP boost count becomes 1. Then I play another match and expect "Your XP Booster has run out." and exp gained equal to twice the coins gained.

Edge cases to keep in mind: if the match never reaches the result panel within the cap, the run-out assertions fail clearly rather than hang. The earlier coin purchase leaves 100 coins, which doesn't matter for the premium-currency buy. As with the other tests, I end with Assert.Empty(Engine.Exceptions), so the whole flow must run without engine errors.